The terrain bed element no longer builds against the current versions of the core, math and GUI libraries. Several names it relies on have been renamed or removed: dialog change reasons, 2D behaviour flags, the dialog's data-event handling options and the poly winding enum. Its document-less constructor's call to the base constructor also no longer compiles. The element should compile again against the current APIs and keep its behaviour. A material-only edit should still just refresh the visualization, applying data should rebuild the geometry, and clockwise outlines should still be stored reversed without changing the user's properties.

The element calls APIs that no longer exist. The internal constructor passes a bare null to the base constructor, and that is probably ambiguous now because the base class has gained another reference-type overload. Casting the null to Document keeps the document-less path, so SetName is still skipped. The dialog handler switches on ApplyMaterialDeltas and ApplyProperties. The top view inserts the closed Poly3 with Boundaries, FillObjects and Contour flags. The dialog asks for GeoChanges and PropsChanges event handling. The clockwise check compares against CyMath.Geo2D.Poly2.CurveWinding.Clockwise. None of these resolve any more.

I am keeping the changes mechanical and in line with the sibling terrain elements, water and bank, which are being moved the same way. Material-only edits map to MaterialChanged and still call UpdateVisualizationObject. Applying the dialog maps to ApplyData, which rebuilds the solid geometry and recreates the visualization. The plan-view insert uses V2DObjectBehaviorFlags.Default and the dialog uses PageEventHandlingType.FirstPageDataObject, as the siblings do. I could try to rebuild the old flag sets from whatever members remain, but picking per-element flags would let the terrain elements drift apart. I still need to check two things: that Default keeps the filled, selectable top-view outline, and that FirstPageDataObject still delivers the geometry-change events the comment says effects depend on. The winding test moves to CyMath.Util.WindingRule.Clockwise. The water element compares against WindingRule.CW, so it is worth confirming which member is the intended clockwise value.

A test should create the bed from a clockwise polygon and check two things: the stored poly is not clockwise, and the properties keep their original winding because the reversal happens on a clone. It should also check that a MaterialChanged event only updates the visualization, that ApplyData rebuilds the geometry, and that the top view still draws the closed outline.